The inquiry routine of Barnameh_form (the one that shows "در حال فراخوانی ..." and reads the company record, the destination and the first goods row) does not build together with the rest of the form. It still names a database context, a destination name and code, and a goods grid that no other part of the form declares. It should use the members the form actually has, so that the project compiles and the inquiry reads the real chosen destination and goods values.

Right now this routine reads the company row from `db.CompanyInf`, copies the destination from `CityGirandeName` and `CityGirandeCode`, and takes the wheel count and the load figure from `dataGridBar.Items(0)` columns 2 and 4. Other pieces of the form query the context through a single field with the unclear name `c32145e0f63a361e9f97eee7db71ef37c`, and they also recreate it there. The final receiver is held in string fields such as `strCityGirande` and `strCityGirandeId`, which `GirandeNahai_RowDoubleClick` fills. So every one of these four names is unresolved. Declaring aliases such as a second context field would compile, but a separate context would miss the recreation the driver code does, and duplicate destination fields would never be filled. The right fix is to point at the existing members.

I am changing only the names the routine reads. The surrounding Try blocks and their warnings stay the same. `CityCodeVahedGirande` is an Integer and `strCityGirandeId` is a String that defaults to "". When no receiver has been picked, the conversion probably throws, and the existing catch shows "مقصد انتخاب نشده است" and returns. That is the behaviour I want. An empty goods grid still throws on `Items(0)`, and a non-numeric column 4 still fails `Convert.ToDouble`. I still need to check in the XAML that `Gridkala` is the goods grid and that columns 2 and 4 hold the wheel count and the load as the comments say.

A test should confirm three things. The form compiles. With no receiver chosen, the destination warning appears and no service call is made. With a receiver and a first goods row filled in, the inquiry gets the receiver's city id and the row's column values.